The time-formatting helpers in MainScript compute values they never use: a milliseconds figure, an hour count, and a separator string that is assigned twice. This dead code makes the functions harder to read and maintain. The helpers should be cleaned up while their output stays exactly the same.

ToHourseMinutesSeconds and ToMinutesSeconds both start the same way. They take the seconds remainder (mseconds) and the whole minutes, which are what get formatted. They also compute ms from mseconds times 1000 modulo 100, and hour from minutes / 60, and neither value is ever read. A local str is set to " " and then immediately to ":". Only ToHourseMinutesSeconds uses it, to join ToDualDigit(minutes) and ToDualDigit((int)mseconds). I'll delete the unused locals and write the ":" literal directly into that return. Despite its name, the function does not output hours, and I'm not changing that here, because the goal is the same output, not new behaviour.

ToMinutesSeconds never used str, so I only delete the dead locals there. Its "00" check and the branches after it stay as they are. None of the removed expressions had side effects, so a test should compare formatted strings from before and after. It should cover zero, exact minutes, values over an hour (minutes keep counting past 59), and fractional seconds.